Tidy up how the tracker gets the product version. Two places store the version in a throwaway local variable only to use it once on the next line. Inline those so the code reads more directly. The log output and the fallback to the entry assembly's version must stay exactly as they are.

Today the log-writing block calls getProductVersion(), stores the result in a local productVersion, and writes " version=" plus that local on the next line. The local's name also matches the field this.productVersion, which makes it slightly confusing to read. Inside getProductVersion, the null-coalescing expression goes into a local called version, which is then returned straight away. Neither local adds meaning. I'll write the call and the expression inline, and keep the comment about falling back to the entry assembly.

This is purely a readability change. The order of calls is the same, and the written text " version=" followed by the value is the same. The fallback also behaves as before. When productVersion is null it still reads Assembly.GetEntryAssembly(), which could still be null in some hosts. Fixing that is a separate concern I won't tackle here. Existing tests of the log header, if there are any, should still pass. A check worth keeping is that the version line matches both when the field is set and when it falls back.